When a warehouse automation import file is booked successfully but the file can't then be moved to the archive folder (it's locked, the archive path is missing, a file with that name already exists, and so on), the interface monitor entry is marked as Error. Anyone retrying failed entries then books the same file a second time and duplicates stock movements. A committed import must keep a processed status even when only the archive move fails. The failure should still be logged and get an error line in the monitor. An import that fails before commit must still show as Error.

Today the loop reads each file, does the work inside a transaction scope, and calls scope.Complete(). Once the scope is disposed, it records success and moves the file to the archive path with File.Move. Everything sits in one try block. Its catch, and the nested loop over inner exceptions, both set intfMon.InterfaceStatus to Error unconditionally. So an exception from File.Move, which happens after the data is committed, can't be told apart from a real processing failure. The existing comment even claims that a file still in the import folder hasn't been committed, and that is false once the move fails.

I'll add a local flag, committed, declared before the try and set to true right after the using block around the scope closes. Disposing the scope is what makes the transaction final, so the flag must be set after that and not at Complete(). Both catch paths then pick Processed when the flag is set and Error otherwise. They still log and still add an error line, so the move failure stays visible. I considered wrapping File.Move in its own try/catch, but that would duplicate the monitor-line handling, and the shared catch already does the right logging. The flag keeps one error path and changes only the status. I'll also rewrite the comment to describe what really happens.

Edge case: if the scope's dispose itself throws, the flag stays false, which is correct because the commit may not have happened. The file stays in the import folder, so how an operator deals with it still needs a look. Tests should check three cases. A move failure after commit gives Processed plus an error line. A processing failure gives Error. A normal run still archives the file and ends up successful.